The parameter pages do not agree on what a parameter or page state is called. Depending on the page, the same situation is called Valid, Ok, Normal or Ignored. A changed value is Dirty, Modified or Changed. A bad one is Invalid or Error, and a value that is still being read is Updating. That makes it hard to see which states the framework really knows, and where the status text and the Apply button react. I want one shared set of state names that every page uses in the same way, with each page's behaviour kept as it is.

In the analog output page, TryGetParameter reads an item from the DTM, parses the control value as an integer, and reports Valid on success or Updating on a parse failure or COM exception. The read routine fetches seven parameters, namely output type, user-defined low and high, fail-safe mode, fail-safe current, fail-safe voltage and inverted. For each one it copies the value into DeviceValues only when the state is Valid, and otherwise sets the flag named allSucceed. If that flag is set, the page goes to Updating. If not, IsRead becomes true and the page goes to Valid. SetPageState then chooses Dirty, Valid or Invalid, and it does not replace Updating with Valid. The user-defined low availability handler also forces Updating when the value is not available.

The trouble is not what this page does but what the states are called. Other pages use their own words for the same meaning. The process alarms page and the identification page say Ok. The diagnosis page says Normal and Error, and the status area switch looks for Error, Valid and Modified. The ACT20M input view compares against Invalid and Changed, and condition monitoring uses NotAvailable. I plan to move all of them onto one vocabulary: Neutral, DynamicValue, ValueIsChangedByUser, InvalidValue and InsecureValue.

My mapping for this page is Valid to Neutral, Updating to DynamicValue, Dirty to ValueIsChangedByUser and Invalid to InvalidValue. Across the other pages, Ok, Normal and Ignored become Neutral, Error becomes InvalidValue, Modified and Changed become ValueIsChangedByUser, and NotAvailable becomes InsecureValue. I could keep the old names as aliases on the enum, or map between the two sets at a boundary. Both would leave the mixed wording in place for the next reader, so I would rather rename every use directly, even though it touches many files. The enum definition and any pages I have not opened yet still need a look so that nothing refers to a removed member.

Only the names should change. The read routine still treats any failed read as a reason to stay in the not-yet-read state. Values that fail to read keep what DeviceValues held before, and SetPageState still refuses to overwrite DynamicValue with Neutral. Some spots need care. One is the comment above the page-state decision, which still speaks of Updating and should be updated to the new name. Another is the identification page, where Ignored and Ok both collapse into Neutral, so its "starts as Ignored" comment also needs rewording. I also need to check whether anything told Ignored apart from Ok. The status text switch must keep its three translated texts on the matching new states. The ACT20M Apply button must still turn on only for ValueIsChangedByUser, and Apply must still be blocked by InvalidValue.

Beyond the renames, any designer files, XAML bindings or converters that set or compare state values probably need the same treatment. So do any icon or colour lookups keyed on the old names, because a leftover reference there would either fail to build or quietly fall through a switch.

A test should pin down the following. TryGetParameter returns Neutral for a parseable value and DynamicValue for unparseable text or a COM exception. The read routine with all seven reads succeeding ends in Neutral with IsRead true, and with any single failure it ends in DynamicValue with IsRead false and the old DeviceValues entry kept. SetPageState gives ValueIsChangedByUser for valid modified content, InvalidValue for invalid content, and Neutral otherwise unless the page is already DynamicValue. The status area should show "valid", "changed" and "Error" for Neutral, ValueIsChangedByUser and InvalidValue.